The rolling (cart-based) picking domain class still depends on the shared picking service configurations. It also refers to its common picking base class by a doubled, namespace-qualified name. Both picking flows should get their service calls through their own request contracts, and the rolling flow should keep behaving exactly as it does now.

Today RollendeKommissionierung derives from Kommissionierung.Kommissionierung and imports Service.ServiceConfigurations.Kommissionierung. As part of the wider move, the service configuration types probably give way to request interfaces under Service.Requests. There are per-flow ones for rolling picking, such as pick booking, templates, trolleys and first/second box contents, and shared bases under Requests.Kommissionierung. Once nothing in this file needs the configuration namespace, that using goes. The base class reference also needs to change. The shared base probably now resolves as plain Kommissionierung from inside the Domain namespace. Since Sammelkommissionierung drops the same import, I expect that class shares this base as well.

The catch is name resolution. Inside namespace Domain.RollendeKommissionierung, a bare Kommissionierung has to bind to the base class. If a namespace of that name still exists where the lookup reaches it, the compiler picks the namespace and the build fails. I still need to look at where the base type now lives. This change should not alter behaviour: the Kommissionierwagen setter still starts the flow, and each request success still replaces the pick data. A test should check that the project builds and that this start-and-replace behaviour holds.